The event-provider classes in the BrileRix namespace carry casts that do nothing. In each provider's connection-point setup, the value that FindConnectionPoint returns through its out parameter is cast to UCOMIConnectionPoint before being stored, although it is already that type. The teardown paths have the same kind of clutter. It makes the code noisier and hints at a type conversion that never happens. The wanted outcome is the same behaviour with these casts gone, so the setup and teardown code reads plainly.

In this file, each provider's setup method declares tmpConnectionPoint as UCOMIConnectionPoint and passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint. It then assigns it to m_ConnectionPoint through an explicit cast to UCOMIConnectionPoint. Since the local already has that static type, the cast is an identity conversion. Dropping it cannot change behaviour or the emitted logic. The guid byte arrays, the lookup call and the creation of m_aEventSinkHelpers stay exactly as they are.

I'm doing this across the related provider files at once, not only here, so the style stays uniform. A sibling file has the same cast, wrapped in extra parentheses. Another has it in its init path, and its removal paths also cast needlessly: a (object) on the argument to Marshal.ReleaseComObject, and typed null casts when clearing m_ConnectionPoint and m_aEventSinkHelpers. Those become plain null assignments. The upcast to object is implicit, and assigning a bare null to a reference-typed field needs no cast. There is no overload ambiguity to worry about, since ReleaseComObject takes an object. I leave the surrounding logic alone, including the count check that decides when to release and the comments about the pairing of the two fields.

The risk is essentially nil. The only thing to confirm is that every edited site really declares the local as UCOMIConnectionPoint, so the code still compiles without the cast. No new test is needed. The existing event-subscription tests should be enough, covering adding a handler, removing the last one so the connection point is released, and adding again so setup reruns.